Looking up a variable name that doesn't exist sets the "Onbekende variabele" failure message on the result, but then the code still reads the value (and the value type) from the missing entry and crashes. An unknown variable should be reported through the result, and the call should return cleanly instead.

In both lookup methods in DhEval, the entry is fetched from Variabelen by mVarNaam and cast to DhBasisVariabele. When it comes back null, the code sets Resultaat.Resultaat to false and fills Melding with "Onbekende variabele " plus the name. It then falls through to Waarde.Waarde, or to Waarde.WaardeType in the second method. That dereferences null, so the caller gets an exception instead of the message it was meant to read. The fix is an early return inside each null branch. The value getter returns null. The type getter returns default(eItemWaardeType), because an enum can't be null. Using that default keeps the signature as it is, and callers are expected to check Resultaat first anyway.

I also update the stale comment, which currently says the dereference still runs. The cast still assumes that any entry that exists is a DhBasisVariabele. That assumption is left alone.

Tests should cover three cases:
- For an unknown name, both methods return without throwing.
- Resultaat.Resultaat is false and Melding names the variable.
- A known name still returns its value and type unchanged.

Callers that use the default enum value without checking Resultaat may need a look.